On devices without NFC hardware, the app crashes on screens that use the NFC adapter: when they start or set up foreground dispatch, they read the adapter's enabled state without checking for null. These screens should open normally and simply skip the NFC prompt and dispatch.

Right now, after NfcCommands.checkNFC(this, mAdapter, this) runs, the activity goes straight to mAdapter.IsEnabled to decide whether to show the tap dialog. The foreground-dispatch setup reads mAdapter.IsEnabled before calling EnableForegroundDispatch. On a device with no NFC, mAdapter is probably null, and both reads throw. checkNFC appears to tell the user about missing or disabled NFC, so the crash comes right after that message rather than from the message.

The smallest fix is to test mAdapter != null before IsEnabled at every use, so a missing adapter behaves like a disabled one: no dialog and no dispatch. I could return early inside checkNFC instead, but it does not control what the callers do next, so the guard belongs at each call site. The other activities need the same guard, and the comment that warns about the null throw should be updated. A test should start these screens with a null adapter and with a disabled adapter, and check that neither crashes and neither shows the dialog.